Monster classes look up their skill codes by data-table key names that come from several different places: MonsterString, GameConstants.ObjectData_Field, Constants.ObjectTableField, Constants.OjbectCodeParamterNames and TrainConstants. The same key ends up spelled many ways. All of them should refer to one canonical source for data-table key names, so lookups stay consistent and easy to maintain.

In OrcShaman_Elite's state-machine setup, the skill-0 state is added only when IsVaildSkillCode accepts the object code for MonsterString.monster_skill0_code. GetSkillInfo then reads that same key. Sibling monsters pass the same logical key from other holders, such as GameConstants.ObjectData_Field, Constants.ObjectTableField.Monster.MonsterSkill0Code and TrainConstants.SKILL_TAG_MONSTER_SKILL0_CODE. Because the key is duplicated, a rename or typo in one holder can silently break a single monster. I will point every call at OBTARIX.DataTableKeyName.monster_skill0_code, which sits in the same namespace as OBTARIX.DataTable. I am not adding another alias to the old holders, because that would keep the scattering in place.

The condition and the state registration stay as they are; only the key reference moves. The risk is that the new key's string value could differ from the old constant. I still need to confirm that they resolve to the same column name. A test should check that an elite whose data has a valid skill-0 code still gets ActorSkillAction0, and that one without it does not.